When the viewer pipe's other end disconnects while the window is still open, the background thread that reads file paths keeps looping without stopping, probably burning CPU for nothing. The reader should end cleanly once the pipe is closed, and never keep spinning.

ReadViewerPipe loops while !IsDisposed, reads a path inside the try, and posts it only when it is non-empty and the handle is live. A null path, which probably means end of stream, is treated like an empty line: nothing is posted and the loop reads again straight away. Once the writer goes away, every read returns null at once, so the thread spins until the form is disposed. The IsDisposed check is also racy as a stop signal, because a read blocked on the pipe never sees it.

I make null the exit: return as soon as the read yields null, and loop with while (true). The pipe ending, not the form state, ends the thread. An empty string still just skips, and the IsHandleCreated and !IsDisposed guard stays around PostViewerMessage. For this to work, the window has to close or dispose the pipe when it closes, so the blocked read returns null or throws. The throw case is already logged and returns. I still need to check that the close path actually does this. A test should check that the thread exits after the writer disconnects, and that empty lines are ignored without ending it.